The input helpers for clicking and dragging named items carry a `target` GameObject that nothing uses. `Find` sets it on every successful path, and `Click` and `Drag` declare a local to receive it, then ignore it. This adds noise to the lookup code and suggests the found object matters when it does not. The lookup should return only what callers use: the screen point and, where there is one, the UI button. How items are found, and in what order, should not change.

Right now `Find` takes three out parameters: `target`, `point` and `button`. It searches in three steps. First it looks at items on the open screens, newest first, and returns either a GUITexture's rect centre or a UI `Button`. Next it tries a UI button of that name among `Newest()`. Last it tries a 3D object with a collider, which it projects through the camera. Each success path assigns `target`, but `Click` and `Drag` only ever read `point` and `button`. `target` is dead output, and every caller has to declare a throwaway local just to satisfy the signature.

I will drop the parameter from `Find` and remove the initial `target = null` and the per-branch assignments. `Click` and `Drag` then lose their `GameObject target;` locals and call the two-out form. I considered keeping `target` and discarding it at the call sites, but that still leaves the lookup populating something nobody reads. Since `Find` is private and static, changing its signature is the simpler fix. The early `return false` in the 3D branch and the zero/null defaults for `point` and `button` stay as they are. Before I finish, I should search for any other callers of `Find` in this class, because they would need the same update.

Behaviour should be identical. A test should check that clicking a GUITexture item still hits its rect centre and that clicking a UI button still goes through the button. It should also check that dragging a name that resolves to a button is still refused, and that a name matching nothing still prints the "nothing named" message.